Three test classes (paid actions, order checks and the transfer panel) each carry their own private copy of the same helpers: find a screen part by the start of its tooltip, click it, and click a map hex. The copies have drifted. The paid-actions version guards a missing tooltip differently, returns a plain Boolean, and lets a "click" on a part that is not there pass without failing. I want one shared set of these helpers that every test uses. A click on a missing part should always fail the test, so a broken panel cannot slip through unnoticed.

In this test class, Offered walks every window of the screen and every sub-part of each window. It checks whether ("" & Descript) starts with the given tip. With click set, it also sends a mouse click to the centre of that part, and it returns True either way. ClickHex turns a hex into a pixel through HexPixel(Of MapWindowClass) and clicks it. The flaw is in calls like Offered(screen, "New unit panel.", True) whose result nobody checks. If the panel button is missing, nothing is clicked and the test carries on. It then fails later with a confusing message, or worse, it passes an Assert.False about the next button for the wrong reason. The negative checks, such as Assert.False(Offered(screen, "Raise a new unit")), only mean something if the panel was really opened first.

OrderChecksTests and TransferPanelTests hold near-copies under other names: Part, Click and ClickHex. The OrderChecks copy of Part returns a Point? and Click asserts HasValue with the tip as the message. That is the better shape. A nullable point serves both "is it offered" checks and clicks, and the assertion names the missing tooltip. So I will move one version into the shared TestGame module, next to HexPixel: TipPart returning Point?, ClickTip that asserts and clicks, and ClickHex. Then I delete all three private sets. I could instead keep Offered and add an assert inside it when click is set. But that leaves three diverging files and a Boolean-with-side-effect API, and that mix is what caused the problem in the first place.

I will make ClickTip return the ScreenReturnClass from HandleMouseClick rather than being a Sub. Callers here ignore it, but a later test may want to look at what the click produced, and returning it costs nothing. TipPart uses the explicit IsNothing check on Descript instead of concatenating with "". For the non-empty tips used here the two behave the same: a part with no description never matches. The one difference is an empty tip. The old concatenation would match a part with no description, and the shared version would not. No caller passes an empty tip, so that does not matter now. TipPart still returns the first match in window order, then part order, as every copy did. Callers that pass a prefix like "Load Division 1" rely on that order staying the same.

In this file, every "open panel" call becomes ClickTip. Positive calls such as Assert.True(Offered(..., True)) also become plain ClickTip calls, since ClickTip now does the asserting. Negative checks become Assert.False(TipPart(...).HasValue). The clicks on the officer pool list stay as raw HandleMouseClick calls at offsets from FindWindow(Of OfficerPoolWindowClass). They are positional, not tooltip-based.

The other two classes also have to move to the shared names. Their private ClickHex would clash or shadow the module one, so those copies must go too. Their Click and Part calls get renamed, and TransferPanel's Boolean Part results need .HasValue. Any other test file with its own ClickHex probably needs the same look.

What the tests should pin down does not change: each paid action is hidden below its cost and offered and charged at it. That covers a unit but not an HQ for 1 point, officer actions at 5 points, and strategic transfer at LandCap 2000 but not 1999. What is new is that every step that opens a panel now fails loudly, naming the tooltip, if the button is absent. Then the later negative asserts only pass for the right reason.